The driver proxy's public device table is named `Devicese`, and the driver-bus method is spelled `SetAvatror`. These typos leak into every caller and test. Both should read correctly (`Devices`, `SetAvator`) so the public surface is readable and consistent with the neighbouring `Avator2Device` and `SetAvator` names.

In `ScProdDriverProxy` the `Devicese` dictionary holds the dynamic driver instances keyed by slot index. The constructor clears it, and both loading paths fill it, check `IsAlive`, and walk `AvatorList`. The test reaches into it through `proxy.Devicese[proxy.Avator2DeviceIndex[70000]]` to check `ScDriverName`. Separately, the bus exposes `SetAvatror(int cid)`, which forwards to `Cid2DriverMap[cid].SetAvator(cid)`, and PetitGate calls it from its own `SetAvator`. Both names are misspellings. I am renaming them rather than adding correctly spelled aliases, because aliases would keep the typo alive and double the surface.

This is a pure rename with no change in behaviour. Every reference has to move together: the field declaration, the `Clear` call, and the indexers in both loading loops for the proxy; the method and its PetitGate caller for the bus. Although the driver members are reached through `dynamic`, a stale reference to the field itself still fails at compile time, so the build catches anything I miss. Other callers of either old name may exist elsewhere in the project and still need a search. The existing test only needs its accessor updated. It should still assert that voice key 70000 maps to the CeVioAi driver and key 50000 maps to index 0.